Across the Dalnoro.Module UI code, many locals are named just `list`. A reader cannot tell hero icons from definition rows or pooled icons without tracing where each came from. The names should say what each local holds, with behaviour left exactly as it is.

In this SetList, `heroIconList.GetList()` goes into a local called `list`. The loop fills each null slot from the matching child under "Heros" via `GameObjectPoolManager.iconCache.AddComponent`. The name hides that the slots are hero icons, and a sibling panel has a near-identical SetList with the same vague name. I'm renaming the local to `heroIcons` and updating its uses in the bound check, the null test and the assignment.

I'm not extracting a shared helper for the duplicated SetList logic. That would change structure across files, and this pass is meant to be rename-only. The other files get the same treatment with names fitted to their contents, such as `icons`, `pooledIcons`, `baseInfos`, `expList`, `allHeroes` and `heroes`. Since the list is mutated in place through its index, the rename can't change behaviour as long as every use is caught. So the check is simply that it compiles and that each panel's icons still populate as before.